The panel that lists a table's existing indexes and sets the dock captions refers to the current index inconsistently. Some places qualify it with `this.`, while the neighbouring `CurrentSet` check does not. This is being tidied as part of wider work on the tuning UI. The member may also be changing shape, in which case an instance-qualified reference could stop compiling. The wanted outcome is that the existing-index lookup and `UpdateDockName` refer to the current index one way. Behaviour must not change: same guards, same captions, same database calls.

Right now the existing-index block checks `CurrentSet != null && this.CurrentIndex != null` and then requires a live connection for `this.CurrentSet.ConnectionProfile`. It then opens a `TScanDBAccessHelper` and passes `this.CurrentIndex.TableName` and `TableSchema` to `GetTableAllIndexes` and `GetTableColumnsOfIndex`. `UpdateDockName` reads `this.CurrentIndex` to format `tlwTable.Text` with schema and table name. It also sets `tlwSQL.Text` from the count of `SQLIDs`, falling back to the generic `EstimatedResourceReduction` caption when that count is not above zero.

I want every `CurrentIndex` reference in these two spots to drop the `this.` prefix, and I'm deliberately leaving the `this.CurrentSet.ConnectionProfile` and `this.tlwTable`/`this.tlwSQL` references alone. The point is narrow: `CurrentIndex` should be referred to the same way throughout. If its declaration is also moving, for instance toward something not reachable through `this`, the unqualified form keeps working. Whether that is so still needs a look at where `CurrentIndex` is declared. I'll also search the rest of the file for any remaining `this.CurrentIndex` outside these hunks, because a leftover could fail to compile once the declaration changes. I won't rename anything or restructure the nested `using` blocks. That would widen a cleanup into a behavioural change.

Edge cases are the same as before. A null `CurrentIndex` still skips the database read and leaves the dock captions untouched. No connection still means the connect panel is shown, via `Endisable`, rather than a query. The null/connected guard order is unchanged, so nothing new can be dereferenced early. For tests, existing index reads are covered elsewhere by a stub database file, and `GetTableAllIndexes` is called there too. I'd pin down two things. The table caption formats schema then table name for a given index. The SQL caption switches between the count form and the generic text depending on whether `SQLIDs` has elements.